When the scanner reads the dist-list.pst sample, the recurring calendar meeting there comes through without its raw recurrence state. Nothing covers that file either, so there is no check that its recurring meeting with exceptions, its contact and its distribution list all come out right. The meeting should carry its recurrence blob. A regression test should also pin down the calendar, the contact and the list members, so that recurring meetings and distribution lists stay readable after a scan.

The scanner maps item fields to properties through its field tables. The appointment table reads Start, IsRecurring, RecurrencePattern and the other fields listed there, but it has no entry for the recurrence blob. A recurring meeting therefore reports IsRecurring and a readable pattern, but not the structured state that defines the series and its exceptions. I am adding RecurrenceState on the appointment property set (A8216), plus AutoStartWhen and a few common fields, including a remote-set one. That means the named-property map needs the extra property-set GUIDs so those names resolve. The name-to-ID lookup already works by GUID and name, so this stays declarative and needs no special-case parsing.

The test I want scans dist-list.pst and finds "Top of Personal Folders". The Calendar folder should hold a single AppointmentItem, "Test appointment". Its start is given in UTC and converted to local time, so the assertion does not depend on the test machine's zone. It should be recurring, with the pattern "every Tuesday from 8:00 AM to 8:30 AM". For the blob, I only assert the hex prefix: reader and writer version 0x3004, then the weekly frequency 0x200B. Pinning the whole blob would be brittle.

The exceptions show up as embedded attachments, so I compare their trimmed bodies in order. Contacts should hold exactly one ContactItem and one DistListItem. The list's members are formatted as name plus address, which checks both the one-off members and the member that refers to the contact.